The geocode base URL is hard-coded inside the location screen. The bug reporter can't be called without crash extra data, even though most callers have none to attach. A new landing screen has to be able to report errors briefly. Screens also need a shared way to signal that question data should be reloaded.

CustomDeclaration is the shared static holder for app-wide values such as the IsReviewScreenOpen flag and the rating constants. It also wraps BugSense through ReportBug. Right now ReportBug requires a LimitedCrashExtraDataList. The new landing activity catches a general Exception and only wants to send the exception itself. I'll give the extra parameter a default of null instead of adding an overload. Existing callers that pass data keep working. SendExceptionAsync probably accepts a null extra list, but that still needs a look.

The geocode base URL currently sits as a literal in the location activity. I'll move it into a static GeoCodeBaseUrl next to the other shared values and have that activity read from it. I'm also adding a static QuestionNeedsReload flag, defaulting to false, next to IsReviewScreenOpen. Whoever sets and clears it still needs checking elsewhere.

A test should confirm two things. ReportBug called with only an exception reaches BugSense. The geocode request still resolves against the same base URL.